Report forms and controls across WinSal fetch their fixed texts through a helper with an unreadable name. These texts include report keys, column names, parameter names and form titles. Nobody can tell from a call site where a text comes from or what kind of lookup it is. We want every such lookup to go through the project's named text dictionary, using the same numeric ids. The goal is code that reads plainly, while every report, form title and data binding stays exactly as it is today.

This report form gets several fixed strings from one static lookup with an unclear name, `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7`, called with a numeric id. In the default branch, id 33664 picks the key into `Compute.ReportEngine.ReportKeys` that selects the RDLC. Id 31502 names the month column that `SourceMaster.Rows[0]` is read from before `int.Parse` and `GetTextFromStatus`. Ids 33710 and 33762 set the form's `Name` and `Text`. The same pattern runs through the d_205 report, the d_112 insured-person control and the A1 export form, and probably much more of the project.

I plan to point each call at `WinSalTexts.Dictionar.GetText`, keeping every numeric id unchanged. I won't inline the literal strings. A mechanical swap keeps the id-to-text mapping in one place and keeps the change uniform across many files, so it stays easy to review. The catch is that this only preserves behaviour if `GetText` returns exactly the same text as the old helper for every id. That still needs a check, especially for ids used as lookup keys.

Those key-like uses are where a mismatch would hurt. A wrong report key makes the `ReportKeys` indexer throw, probably a KeyNotFoundException. A wrong column name makes the `Rows[0][...]` access fail before `int.Parse` even runs. Format strings such as 23248 and 274612 must keep their placeholders. The Name compared against 274660 in the d_112 control must still match the name given to the default instance. A test should load each affected report and compare `GetText` against the old helper for the ids used here. After that, I still need to search the whole solution for any calls to the old helper that remain.